On the building-repair form and several sibling forms, clicking a toolbar button or a list context-menu item (New, Open, Delete) seems to run the action twice, so editors open twice or a delete is attempted twice. Each click should run its action exactly once.

Right now the form's Load handler attaches CtxMnu_Click to CtxMnuListVNew, CtxMnuListVOpen and CtxMnuListVDelete by hand, and TBar_ButtonClick is bound with Handles TBar.ButtonClick, sending e.Button.Tag to PVButtonClick. The forms probably share the frmBaseDbItem base, which now wires the list menus and tool strips to PVButtonClick itself, as a comment in frmGrupaCechyZapisu says. So every click reaches PVButtonClick once through the base and once through the form. I still need to check that the base really covers CtxMnuListV's items and TBar on this form; if it doesn't, clicks will do nothing at all.

The fix is to stop the form wiring these events and leave that to the base, rather than stripping the base wiring and keeping per-form code in frmLokalTech, frmPlatnicyLokalu, the two frmSFKrs forms and frmGrupaCechyZapisu. I keep the CtxMnuListV.Popup handler, since the base isn't doing that. TBar_ButtonClick stays as a method with nothing bound to it. A test should click each toolbar button and each menu item once and check that PVButtonClick runs exactly once with the right Tag.